Several test classes repeat the same few lines to get the allied units on the board: they make a list and fill it from the monster manager. HookTests, TooltipTests and TraitAndRoomTests each keep their own private helper for this, and TriggerTests writes it inline twice. The tests should get the allies from one shared place on the battle helper, so the setup reads simply and the duplicates go away.

Right now each test that needs the player's units builds a new List<CharacterState>, passes it to battle.Game.GetMonsterManager().AddCharactersToList, and then reads it, usually with Single(). HookTests and TooltipTests each have their own private Unit(battle) that returns the single unit. TraitAndRoomTests has Row(battle), which returns the whole list. In TriggerTests the same block appears inline in two places: the Extra Credit helper, which fills the list before EndTurn and takes the lone earner from it after, and a later test that takes the lone unit and sets its health to 1.

I'll give Battle one method that returns the full list, front first, and keep Single() at each call site. That way Row's ordering assertion keeps working unchanged, instead of pulling in a single-unit helper that would not fit it. In the Extra Credit helper the allies still have to be gathered before EndTurn, as they are now. Taking it after the turn could see a different set of units. Each call should fill a new list, the same as today, so no state is shared between calls. No assertions change. The existing tests are what pin this down: they must pass exactly as they do now, and that includes the c, b, a order in the trait test.